The orders panel has fallen behind the shared libraries it depends on. Its SL/TP group-modify validation, the menu-state restore and save, the grid population guard, and the double-click and cancel-warning paths still call members of the validation result, feature flags, property items, the SL/TP holder and the localizer by names those libraries have since renamed. The panel needs to build and behave exactly as before against the current APIs: the same validation messages and outcomes, the same permission gating, the same restored menu checks, and the same localized warnings.

Today the SL/TP group validation builds its refusals with `ValidationResult.PlainMessage(...)` and its pass with `ValidationResult.Success()`. It reads the holder through `HasStopLoss()`, `StopLossMode` and `TakeProfitMode`. Feature gating goes through `FeatureToggles.FeatureFlags.IsAllowed`. Saved menu state is read back with `PropertyItem.GetBoxValue` and `PropertyItem.GetProperty`. The double-click path reads `Localizer.GetBool` and checks trading with `AccountData.HasPermission`, and the warning boxes pull text from `Localizer.GetString`. The population guard compares `syncObject` to `PanelState.StaticData`. That name is unclear for something holding a panel state, and the panel's state property is `Status`.

The cause is not a logic bug. Shared types were renamed, and this file, along with sibling panels such as mutual closing and trading ideas, still uses the old names. The siblings are being moved to `IsFunctionAllowed`, `Charting.Localization2.Translate` and `ValidationResult.Create`, so this panel should use the same spellings. The neighbours already use `ValidationResult.Create` for a denial with a message, which tells me it is the refusal factory. `CreateAllowed` is the counterpart that replaces `Success`.

I want a strict one-to-one rename at each call site rather than adding compatibility shims in the shared libraries. Shims would keep two names alive and let the old ones creep back. Every condition stays as it is. The SL/TP checks keep their order, and the messages keep their exact text. The offset tally still counts only legs without a fixed price. `flag & flag2` still rejects mixed offset modes. The percent-offset refusal still fires when `arrayList.Count > 1`. The `HasPermission` call becomes `IsFunctionAllowed("FUNCTION_TRADING")` with a single argument, which matches how it is used here. The mutual closing file passes an account as a second argument, so I still need to confirm the single-argument overload exists on `AccountData`.

A few semantics need care. `Localizer.GetBool` returning true turns double-click modify off, and `GetBoolean` must return the same value for a missing key, or double-click could silently flip on or off. `PropertyItem.GetValue` must still return null for a missing key, because the callback checks `boxValue != null` and `is bool` before using it. `Find` must likewise return null when absent, because every menu item restore is guarded on `property != null`. `Translate` should return the same strings `GetString` did, including whatever fallback it uses for unknown keys. That still needs a look, since the warning titles and the "CancellingForbidden" text are user-facing.

Other parts of this panel, beyond the sections I'm touching, probably use the same old names and will need the same treatment. The save path already switches to `IsFunctionAllowed` next to the restore path, so the two stay symmetric. The project has to compile cleanly afterwards, and any remaining old identifiers will show up as build errors rather than behaviour changes.

Tests should pin down that each refusal message in the group validation comes back unchanged and not allowed. One case is an SL/TP order selected. Another is an offset without a price. Another is offset mode off while a TP price and an SL price or SL are present. The last two are mixed percent and non-percent offsets, and percent offsets across more than one order. A clean selection should come back allowed. Restoring saved properties should set each cancel menu item's check state, skip missing keys, and restore "show_sl_tp" only while FUNCTION_SLTP is allowed. The double-click handler should show the validation message when validation fails, and the cancelling-forbidden warning when validation passes but trading is not permitted.